When a process is created from a package, a transition whose name contains an activity's definition ID, such as "After PREPARE", has that ID in its name swapped for the new activity instance ID. Transition names and other values should stay exactly as defined, and only real activity references should be rewritten.

When a process is built, each transition's XML is rewritten by a plain Replace of TestActivityObj.ActivityDefinitionID with ActivityInstanceID over the whole InnerXml. Any text that contains the definition ID is therefore changed as well. That includes a TRANSITIONNAME and a longer ID that merely contains the shorter one. So a transition named after an activity probably gets a name like "After " plus a number, and a lookup by its name then fails.

I plan to make the replace match the whole ACTIVITYID element, tags included. This fixes both the name case and the substring ID case while keeping the current string approach. A rewrite to walk ACTIVITYID nodes with XPath would also work, but it is a larger change. With the tag match, an ACTIVITYID written with attributes or with whitespace inside it would no longer be rewritten. I still need to check how the package XML actually writes these elements. I also need to confirm that FROMACTIVITY and TOACTIVITY hold their reference inside an ACTIVITYID element, since otherwise they would stop being rewritten.

The test renames a transition to "After PREPARE", creates a process and checks two things. First, the transition can still be found under that exact name. Second, its FROMACTIVITY equals the instance ID of the Prepare activity, which shows that the real reference is still rewritten.